The part number window's status line is wrong. "ECAD status" and "Multi-source status" should show the status names from their lookup tables, but they probably show the raw ID stored on the part instead. Any window that shows a part number, a description or a status also mangles an ampersand: the "&" disappears and the next letter is underlined. A value like "R&D" or a case name containing "&" therefore reads wrongly. These labels should show the real status names and all text exactly as stored in the database.

InitData runs one query. It selects every column of `PartNumber` and, through left joins, the label columns `ECAD status`, `Multi-source status` and `Workflow Status` from the three status tables. It then reads those labels from the row by those names to build m_lbStatus. The trouble is that `PartNumber` itself has the columns `ECAD Status` and `Multi-Source Status`, which hold the IDs. A DataTable matches column names without regard to case, so "ECAD status" and "ECAD Status" are effectively the same name. The lookup l_row["ECAD status"] probably hits the ID column, or at best it is ambiguous. Either way the label is not reliably what gets shown.

The simplest fix is to give the joined labels aliases that cannot collide, such as `ECAD`, `MultiSource` and `Workflow`, and read those aliases. I could instead list the `PartNumber` columns explicitly and leave out the ID columns. But the window reads other columns from the row, including Case, Short Description, Value, Part Type and WorkflowUser, so `PartNumber`.* is convenient to keep. `Workflow Status` does not collide with `WorkflowStatus`, but I rename it as well so the three labels follow one pattern. I add a short comment so nobody "tidies" the aliases back. I still need to check that `PartNumber` has no column that is already called ECAD, MultiSource or Workflow. When a join finds nothing, the alias is simply empty, as before.

The ampersand problem is the WinForms mnemonic: a Label treats "&" as an access-key marker unless UseMnemonic is false. Here that applies to m_lbTitlePN, m_lbDesc and m_lbStatus. The same labels in the other detail windows, the title and description of the PN window and the MPN window, need the same setting. None of these labels is meant to carry an access key, so turning it off costs nothing.

A test should set up a part whose `ECAD Status` and `Multi-Source Status` point to rows with known labels. It should open the window and assert that the status text contains those labels and not the IDs. A second case should use a description or part number with "&" and assert that the label's text keeps it. That check is best done through UseMnemonic, since the rendering itself is hard to inspect.